The game scripts contain explicit casts that do nothing: a Vector2 cast on a value that is already a Vector2, an "as GameObject" on an Instantiate result, and float casts on score in the stage-unlock arithmetic. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In GameManager, scoreTextScale casts a freshly built new Vector2 to Vector2 before passing it to DOScale, so that cast does nothing. Any conversion DOScale's parameter needs happens implicitly either way. In addscoreTextMoving, Instantiate is called on scoreAddTextGameObject and the result goes through "as GameObject". Since the argument is probably already a GameObject, the generic overload returns a GameObject and the cast is dead. In StartButton, every sum of the stored PlayerPrefs float and score casts score to float. Adding it to a float promotes it anyway, so the PlayerPrefs value written, the slider targets and the border comparison all come out the same.

I drop each cast in place rather than rewriting the expressions, because the goal is cleanup with identical semantics. I need to check that scoreAddTextGameObject's declared type really is GameObject, or the assignment will no longer compile. I also need to check that score's type converts to float implicitly. There is no logic to test beyond confirming that the project compiles cleanly, the score text still pulses and the popup still appears, and stage 2 and 3 unlock at the same accumulated totals.